Two local variables in UI_BattleControll have names that only repeat their type with an odd prefix and casing: uI_BattleAutoBattleNotify, for the forced auto-battle notify dialog, and gS_BATTLE_SUMMON_REQ, for the summon request packet. This makes the code harder to read and review, and gS_BATTLE_SUMMON_REQ sits next to the packet type and packet ID of nearly the same spelling. I want plain names that say what each variable holds. Behaviour must stay exactly the same: the same dialog is loaded and configured, and the same packet is sent with the same cooldown.

Both spots are small. In the setup path, when MyCharInfo.GetAutoBattle() returns E_BF_AUTO_TYPE_FORCE, the code loads the BATTLE_AUTOBATTLE_NOTIFY_DLG form. It casts the result to UI_BattleAutoBattleNotify and calls SetAutoBattle with the FORCE value. In BtnClickSummon, it builds a GS_BATTLE_SUMMON_REQ, sends it under the matching packet ID, sets m_fSummonRefreshTime to Time.time + 1f, and disables the summon button. The only problem is how the two locals are named. They copy their type names with a lowercased first letter. In the summon handler this puts five near-identical GS_BATTLE_SUMMON_REQ tokens in two lines, which is confusing.

I'll rename them autoBattleNotify and summonReq. Those names say what each value is, fit normal camelCase, and can't be mistaken for the type or the enum member. I'm leaving out larger clean-ups that the code might invite, such as null-checking the LoadForm result or reusing a cached request object. Either would change behaviour, and this should be a pure rename. The cast, the SendObject call, the cooldown comment and its one-second value all stay as they are.

Both variables are method-local and each is used once after it is declared, so nothing outside these two blocks has to change. I still need to check the rest of the method bodies for any other use of the old names, since the compiler would reject a stale reference. There is no new behaviour to test. At most, a check should confirm that the summon button still sends one request and stays disabled until the cooldown ends, and that forced auto-battle still shows the notify dialog.